The card-swipe parsing code returns the wrong expiration date. For a track-1 string such as "%B…^LASTNAME/FIRSTNAME MI^yymm…", the expiration is read after an '=' instead of from the YYMM field after the second '^'. The same methods also throw when no swipe data has been captured. Expiration should come from track 1, and missing data should yield an empty result instead of an exception.

ExpirationDate currently checks that f_dataCaptured contains "%B". It then takes the four characters after the first "=". That position is the track-2 separator, not the YYMM field of the track-1 format the code expects. If no '=' is present, IndexOf returns -1, so the substring starts at position 0 and silently yields "%B1x", which is garbage. Track 1 puts YYMM right after the second '^', so I locate that caret by searching again from just past the first one. When the second caret is missing, the method returns empty instead of guessing.

Every entry point dereferences f_dataCaptured without a null check, so MaskedCardNumber and ExpirationDate both get a null guard. The sibling capture class has the same "=" logic and missing guards and needs the same fix. Substring(pos + 1, 4) still throws when fewer than four characters follow the caret, and I should probably decide how to handle that. Tests should cover a normal track-1 string returning its yymm, data with only one '^', data without "%B", and null.